UILabel misbehaves in three ways. Changing its alignment only shifts the old glyph positions, so the result can be stale or wrong. A label with no font data logs an error but then keeps running and crashes on the null font. With the no-word-break line mode, a word at the very start of a line can be sent to a new line, leaving an empty line behind. Alignment should look right after any change, a missing font should fail with only the error message, and wrapping should never produce empty lines.

Right now the alignment setter calls only AlignText, which moves vertices that already exist. If the current text and settings have not been laid out yet, or the layout depends on alignment, those vertices are stale. I'd rather call Commit so the text gets a full new layout and alignment is applied to fresh vertices. The cost is extra work whenever alignment changes. Since alignment is rarely set, that is acceptable. Next, the initialisation path and Redraw both log "Font Data is Null" and then keep going. They dereference _fontData.fontFormatter right after, or probably do so further down. In the init path I'll put the shader and easyMaterial setup in an else branch, and the rest of that method still runs. In Redraw I'll return early after the error.

In the word-wrap loop under UILineBreakMode.WithoutWordBreak, a word that overflows rewinds by k and moves to the next line. It does this once per word, guarded by isWordBreak. If the word is the first thing on the line, moving it only leaves an empty line. I'll allow the rewind only when lineWidth > spaceWidth, which roughly means something besides a space already sits on the line. Otherwise the word breaks between characters. Tests should cover: changing alignment after changing the text gives correct positions, a null font does not throw, and a long word at the start of a line leaves no blank line.